When a command typed into the game host has a typo, the whole run breaks today. This covers a misspelled key name like "key Spcae", a word where a number belongs like "wait x", and a command missing its argument like a bare "hold". The parsing error escapes from executing that one line, and nothing after it runs. A scripted or interactive session should survive this. The host should print a short message naming the bad line and the reason, treat that line as failed, and go on with the next command, just as it already does for unknown commands.

Right now Execute splits the line on whitespace, skips blank lines and lines that start with '#', and then switches on the first word. Most cases go straight to helpers such as Float, Key, Rest, Paths, Spawn and Place, or index args[1] directly. A bare "hold" therefore hits args[1] on a one-element array and throws IndexOutOfRangeException. "wait x" probably fails inside a float parse with FormatException, and a too-large number could give OverflowException. A misspelled key name probably goes through an enum parse, which throws ArgumentException. None of these is caught, so the exception leaves Execute and stops Run. Only an unrecognised first word gets the polite "unknown command" message and a false return.

I'll put a try around the whole switch and catch only those four exception types, using an exception filter. The message I print is "bad command: " with the line and the exception's message, and I return false. That matches the existing "return false on unknown command" contract, so callers need no changes. I won't validate each argument separately in every case. That would repeat the checks across ten cases, and the helpers already raise the right exceptions. I also won't catch Exception broadly. A real fault inside Frame, Click or Spawn should still surface and not be reported as a typing mistake. I'll update the doc comment to say false also means bad arguments.

There are edge cases. "key" presses and then releases, but if Key throws on the first call, nothing has happened yet, so no key is left held. Some game state may already have changed before a parse fails partway through a multi-argument command like spawn or place. I'll accept that. The unknown-command path stays as it is after the try block, because a word that matches no case falls out of the switch without throwing.

The existing host test should feed "key Spcae", "wait x" and a bare "hold" ahead of "wait 2" and "quit", writing into a StringWriter in place of TextWriter.Null. It should check that quit is still reached, that Time.time lands around 2 seconds (so the bad wait did not advance time and the lines after it ran), and that the output contains "bad command: key Spcae" and "bad command: hold".